The renderers and navigation code each use their own spelling for the same airspace types, airspace classes, ground-cover types and road types. This map style has ControlledAirspace, ATZ, Para_Jumping, Class_E, CITY, FOREST, RIVER, LAKE and Minor_Road, while other styles say ControlArea, AerodromeTrafficZone, WaterInland or BuildUpAreas for the same things. The shared enums are moving to a single set of member names, and every style has to build against it. This style should use the shared names throughout and draw exactly as it does today.

This style class chooses pens, brushes and label styles by switching on four enums. For airspace type it uses ControlledAirspace, ATZ and Para_Jumping. For classification it uses Class_A, Class_E, Class_F and Class_G. For ground cover it uses CITY, FOREST, SAND, RIVER and LAKE, and for roads it uses Minor_Road. Sibling renderers spell the same concepts differently. One names water WaterInland and WaterSea and also uses ControlArea and AerodromeTrafficZone, and another uses WaterBody and SeaA. The enum definitions are being unified, so the old member names will no longer exist and this file will stop compiling until it moves to the shared names.

The mapping for this file is one-to-one. ControlledAirspace becomes CtrCta and ATZ becomes Atz. Para_Jumping becomes Parachuting, and Class_X becomes the bare letter. CITY becomes Urban, FOREST becomes Trees, SAND becomes Sand, RIVER becomes InlandWaterRiver, LAKE becomes InlandWaterBody and Minor_Road becomes Local. The other renderers move to Urban, InlandWaterBody, Sea, CtrCta and Atz, so the names line up across files. Members that this file also uses but that are not being renamed stay as they are: WOOD, PLANTED, MOA, RadioMandatoryZone, NoGliding, Bird_Sanctuary, Glider_Site and Microlight_Training_Area.

I considered keeping the old names as aliases with the same underlying values so that callers could migrate gradually. I don't want that. Any switch that lists both an alias and its target would fail with a duplicate case label, and the vocabulary would stay split, which is the problem in the first place. A clean rename at every use site is simpler. The compiler will find every reference I miss.

The risk is changing behaviour by accident, so I need to check the branches whose logic depends on these names. CanAirspaceBeAggregated must still require a controlled type, class E and an empty SubType. The outline pen must still give class E the wider 1.5 eighth-mile pen before the CTR check. The fill must still make any CTR pink before the class E/F no-fill rule. Sand must still share the water pen and brush with rivers and lakes. Small urban areas must still get a null brush. In the colour helpers, class G must still throw NotSupportedException, and the default arm in the middle of the switch must still catch everything else. In this file RIVER and LAKE map to two different new members, so no two case labels collapse into one. Trees now sits beside the unchanged WOOD, which is fine as long as both still exist as separate members, and I should confirm that.

Other code has to change too: every other renderer, the navigation announcements that switch on airspace type, and the vertical-position type used there. Those are being updated alongside this file. If any of these enums are serialized by name or by number, in cached map data, settings or imported airspace files, that still needs a look, because a renamed member can break parsing by name and renumbering can break stored integers.

A test should check that output is unchanged for representative inputs. It should cover:
- a class E CtrCta with an empty SubType aggregates;
- an Atz yields an empty label style and null pen and brush;
- a class E CTR gets the 1.5 pen and is dashed;
- a CtrCta of class E or F gets no fill, but a CTR is still pink;
- Parachuting returns a dotted hatch and sets the NeverFill rule;
- a Local road gets the dotted pen;
- passing class G to either colour helper throws.